The test library keeps two parallel sets of in-memory fakes for the same ports. There are separate pool, machine and room fakes in the L1to7 and L8to13 helpers, each with its own shape and accessor names. Placement and operator tests seed data through one set, and provisioning tests seed it through the other. Because of this, behaviour drifts between them, and adding a port method means editing two places. I want a single shared fake per port, used by every test class. Seeding rooms, pools and machines should read the same way everywhere. The existing tests should keep asserting what they assert today.

Right now the launch placement tests build their world from `FakePools` and `FakeMachines`, which are plain lists with only `ListForExecutorAsync` and `ListForPoolAsync`. They seed rooms by appending a fully spelled-out `RoomEntry` to `FakeRooms.Rooms`. Meanwhile the L1to7 library has `L7Pools`, `L7Machines` and `L7Rooms`, which cover the same ports with richer behaviour. The room fake there has closing, removal and env-wide listing. So two fakes implement `IRoomRegistry`, and two pairs implement the pool and machine stores, each with a different API.

I'll keep one fake per port. For pools and machines, the L7 versions are the richer ones, so `FakePools` and `FakeMachines` go away and the placement test switches to `L7Pools` and `L7Machines`. That means importing the L1to7 namespace. Those fakes store rows in a keyed `Rows` collection, so seeding becomes `Rows.Add(id, ...)`. The refusal test changes in two places: it clears pools with `Rows.Clear()` and marks the pool destroying by indexing `Rows["pool_fra"]` instead of `[0]`. For rooms I'm going the other way. `FakeRooms` survives and picks up `Add`, `MarkClosingAsync`, `RemoveAsync` and `ListForEnvAsync` from `L7Rooms`, and `L7Rooms` is deleted. Since `Add` returns the entry, room helpers shrink to `Rooms.Add(Scope, name, instanceId).Closing = closing`.

A shared `Scope` is needed for this. The placement `Pool` helper previously wrote "prj_1", "prod", "arena" by hand. Now it relies on a `Scope` member that should carry the same values, and I need to check that it resolves to exactly that triple, or seeded rooms won't match the launcher's lookups. `Add` also sets `MachineId` and `RegisteredAt` from optional arguments, which default to null. That matches the old literal, which never set them.

The other callers have to move too. `RoomOperatorTests` seeds with `Rooms.Add(Scope, ...).Open = open`. `ProvisioningTests` swaps `L7Rooms` for `FakeRooms` and `L7Deployments` for `FakeDeployments`, so `FakeDeployments` needs `MarkDeadAsync` and `MarkProcessesDeadOnMachineAsync`. The remaining L7 fakes should derive from `Fake<T>` instead of hand-rolling a `Port` via `PortProxy`. `L7RoomGateways` is replaced by a stop-only `L7Stops`, so anything using its `Closer` needs a look. The pool and machine `Rows` semantics, being keyed, also mean duplicate ids would now throw instead of silently appending. Nothing here seeds duplicates, but it's worth knowing.

No production behaviour changes, so the existing assertions are the test. The first thing to check is placement, including the refusal cases: no pool gives `room_host_unavailable`, a destroying pool says "being destroyed", and an unknown region gives `region_unavailable`. The second is the closing-room handling. Provisioning reconciler tests must still pass against `FakeRooms`. Its `MarkClosingAsync` must still return false for an entry that is already closing and stamp `ClosedAt` on first close.